A background object that was placed without a level throws when the road info stream emits. The release filter reads BgObjectInfo.Level.Lv without checking for null. Such objects should simply never be released by level progress, the same way objects at level 0 or below are not, instead of erroring.

Right now the subscription on prov?.OnRoadInfoStream keeps only emissions where BgObjectInfo is set. The incoming x must be non-null with a non-null Level. It also requires BgObjectInfo.Level.Lv > 0 and x.Level.Lv > BgObjectInfo.Level.Lv, and then calls finished(). The incoming side is guarded, but BgObjectInfo.Level is dereferenced unguarded. When an object's info has no level, the predicate throws a NullReferenceException inside the stream instead of returning false. That probably breaks the subscription for later emissions too.

The smallest fix is a BgObjectInfo.Level != null check placed before the Lv comparison. The && short-circuits, so a level-less object is never released this way. That matches the existing rule for levels at or below 0, and I'll update the comment to say so. I could instead default a missing level to 0 somewhere upstream, but that would change data meaning elsewhere. A test should emit road info with a higher level against an object with a null level. It should check that nothing throws and finished() is not called. It should also check that a normal leveled object is still released.